Other players in the world all show up as full avatars no matter how many are around. The display limit should hold for them too: with a limit of N, only the N players nearest my own avatar are shown and the rest are hidden. As players move, whoever is nearer takes the place of whoever is farther. When a shown player leaves, the next nearest takes the free slot. This matters because crowded areas put every remote model on screen at once, which is costly and cluttered. It needs a test that runs over the real network path.

The current test brings two remote peers into the world through the real server. It stands them at x = 2 and x = 20 and checks that both land in `OtherList.UserDic`. It then checks that the far one is found by entity id and sits under the `OtherPlayerList`. Next it moves the far one to x = 1 and waits for its transform to reach (1, 0, 0). Last, it checks that when the peer disconnects its entry goes and the other stays. Nothing in it touches `AvatarDisplayLimit`, and I probably need to check whether the limit even looks at avatars that come in over the network. I think the missing piece is that the limit doesn't see the models `OtherPlayer.CreateAvatar` builds in this path. That needs confirming in the limit code before I change it.

I want the test to state the behaviour end to end. After the two players arrive, I give each a model the way `OtherAvatarManager` does: set `AvatarObj` to a GameObject with an `Animator`, then call `CreateAvatar` on its own transform. Model creation asks the main menu for the last purchase, so the test needs a `MainMenu` with a `MenuPurchaseHistory` in the scene. Then I set up the limit the way the scene does: `LimitIndicator.Basic`, `maxPlayers` at 1, `updateFrameInterval` at 1. I start it with `BeginDisplayLimit` on the local `AvatarPosObject` and give it a couple of frames. The player at 2 should have its `munObjavatarObj` active and the player at 20 inactive. I'm setting serialized scene fields rather than adding public setters just for a test, so a small `SceneValue` helper that writes the private fields fits better.

Distance now decides the outcome, so the positions the peers report have to be exact. `Stand` copies a template record and writes x at `offset` and 0 at `offset + 8`. It leaves the four bytes at `offset + 4` as the template had them. I'll zero that float as well. That way the distance depends only on the x I pass, not on whatever the template record holds.

For the move, I move the far peer to x = 1 and wait only for its x to reach 1. That is the coordinate the test drives, and it keeps the wait from hanging on float noise in the other two. After two more frames the two should have swapped: the player at 20, now at 1, is shown and the player at 2 is hidden. This checks that the limit re-sorts each interval and doesn't lock in whoever was shown first.

The disconnect is the edge case I care most about. The shown player leaves, so its `OtherPlayer` is destroyed while the limit may still hold a reference to it. The limit has to drop that entry without throwing and give the free slot to the next nearest. So after the key goes from `UserDic`, the test runs two frames and expects the player at 2 to be active again. If the limit keeps a list of tracked avatars, that list needs to handle removal, or it needs to be rebuilt from the live list each pass. I'll decide which after reading how it collects candidates.

I'm keeping the lookups in a small local `P(uuid)` function over `UserDic`. Holding one `other` reference would no longer be enough once both players are checked several times. I'm renaming the test to say what it now covers.